The scale gizmo script keeps several fields whose names say nothing about what they hold: `dir1`, `value1` and `value2`. To learn that one is this frame's mouse movement direction and the other two are the y-to-x and z-to-x proportions used by the centre handle, a reader has to trace every assignment and use. That slows down anyone working on the proportional scaling or the drag-direction logic. These fields should have names that describe their contents. Scaling behaviour must stay exactly as it is now.

Right now the drag code in `Update` sets `dir1` to the normalized difference between `Input.mousePosition` and `oldMousePos`. It then takes its dot product with `dir`, the grab direction, to get the cosine that weights how much the drag counts. Separately, when the centre handle is grabbed, `value1` and `value2` are set to the absolute values of localScale.y / localScale.x and localScale.z / localScale.x. Later, while dragging, y and z are moved by `mouse_X` and `mouse_Y` times those factors, so the object keeps its proportions. The comments already explain both ideas, but the identifiers don't match them. One comment even has to say "y changes by value1 times x's change" to make the name mean anything.

The fix is to give the fields names that state what they are. I'll call the per-frame movement direction `moveDir`, which reads naturally next to `dir` in the dot product. I'll call the two proportions `ratio_yx` and `ratio_zx`, which follow the existing underscore style of `scale_zz` and `mouse_X`. The order y-then-x matches the division, numerator first.

I also considered turning these into locals, but that isn't a pure rename. The two ratios are computed in the grab branch and read in later frames while the button is held, so they have to stay fields. `moveDir` is recomputed every frame before it is used and could probably be a local. It still needs a look whether anything else in the class reads it, though, and moving declarations around widens the change for no visible gain. So I keep all three as fields with unchanged types and only change the names. I also leave the comments' content alone, except the one that names the old field, which has to follow the rename.

The main risk is an incomplete rename. Every use needs to be covered: the declarations, the two assignments in the grab branch, the dot product, and the eight scale updates across the four branches on the signs of the scale deltas (the `scale_zz` branches are visible; the y branches probably test a similar value). That includes the one with uneven spacing around the multiplication. The fields are declared without an access modifier, so they are private by default. Other scripts therefore can't reference them and no other file should need edits. As far as I can tell they carry no serialization attribute, so Unity probably has no stored data under the old names to lose.

Behaviour must not move at all. The division by localScale.x that the comment warns about stays the same, and so do the separate additions of `mouse_X` and `mouse_Y` and the dot weighting. This is purely about readability, and any change to scaling would be out of scope here.

For verification, the project must compile without leftover references to the old names. A manual or play-mode check should confirm the centre handle is unchanged. On an object whose y is twice its x, a drag that moves x by some amount should move y by twice that amount. The z axis should follow its own ratio the same way. A drag along the grab direction should still scale at full strength, and a sideways drag should scale proportionally less, as the dot product implies.